The method that collects the password list's column display order names its locals as if column 3 holds notes and column 5 holds the time. That is backwards, which makes the code misleading to read. The names should match the columns they read, with no change in behaviour.

The method reads the order value of each of the six columns from PasswordColumns by index through GetOrderValue. It stores those values in locals named title, name, pass, notes, url and time, then copies them into orderedFields in that same order. The value at index 3 sits in a variable called notes, and the one at index 5 in a variable called time. As far as I can tell, index 3 is the time column and index 5 is the notes column. Anyone reading the method would pair the wrong column with the wrong field. This is part of a wider pass renaming unclear identifiers, such as s, ipdd, rev and button1 in other places.

I only swap the two local names, notes and time, and leave every index exactly where it is. GetOrderValue(GetColumn(3)) still ends up in orderedFields[3], and the same holds for index 5. Callers therefore get an identical array, and nothing that consumes it needs to change. I don't reorder the array slots to follow the names, because that would change the returned order. A test should confirm that each slot of the returned array still equals the order value of the column at the same index.